The chart drawing code in ObtaNex leaks GDI resources. Each time the grid lines, the pie slice lines or the legend swatches are drawn, a new pen or brush is created and then never released. On a device with a small GDI handle budget, this means repeated redraws slowly use up handles until painting fails or the app becomes unstable. The wanted outcome is that a chart can redraw any number of times without its GDI resource count growing. The pictures drawn must look exactly the same as they do now.

Right now the chart routines call gx.DrawLine with a Pen built inline from Color.LightGray for every third grid line, in two separate grid-drawing regions. The pie code does the same thing with a Pen built from Color.FromArgb(o_pix_r, o_pix_g, o_pix_b) for each slice edge, across several sweep loops, plus one final line from pHeart_x, pHeart_y up to y_top. The legend loop creates a new SolidBrush for each swatch it fills. None of these pens or brushes is ever disposed. The font and content objects used by gx.DrawString in the legend are also left undisposed after the loop. Since this runs on every repaint, each paint adds to the pile of unmanaged handles. The garbage collector only frees them whenever finalizers happen to run, which can be much later than a redraw-heavy screen needs.

My fix is to give each pen and brush a scope that ends right after the one draw call it serves, using a using statement placed inline. This is the smallest change. It keeps each call site reading almost the same, and it guarantees the handle is released even if DrawLine throws. I do think about hoisting a single LightGray pen outside the grid loops and reusing it. That would also work, but the slice pens change color on every iteration because o_pix_r/g/b are recomputed, so a shared pen would need its Color set each time. The per-call using form is uniform and hard to get wrong. It can be tightened later if allocation cost ever shows up in profiling.

For font and content, I dispose them straight after the legend loop, still inside the try. One edge case to flag: if something inside the loop throws, control jumps to the catch and those two are skipped, so the leak is only closed on the normal path. A try/finally around that section would be stricter. Before choosing, I still need to check where font and content are created and whether anything after the loop uses them. They also must not be shared or cached objects, such as a field or a SystemBrushes value. Disposing one of those would break later paints.

Some of the edited draw calls sit directly under an if with no braces, such as the i % 3 == 0 check. Turning the body into a using statement is fine here. A using statement counts as a single embedded statement, so the if still guards both the pen creation and the draw. I also check that each slice pen is still built after the loop has set o_pix_r/g/b, so the colors stay the same.

This belongs to a wider cleanup across the project. The offscreen-bitmap controls now dispose their old m_bmp, and their old m_graphics where they keep one, when they resize. The SynoVo label control disposes the Graphics it gets from Graphics.FromImage after DrawLabel. Other paint paths probably have the same inline new Pen or new SolidBrush pattern and are worth a search, since ObtaNex likely has more chart or gauge code written in this style.

For testing, the main thing to pin down is that drawing stays exactly the same. Rendering the chart to a bitmap before and after the fix should give identical pixels, including the grid lines, every slice edge and the legend swatches. The second thing is that resources stay flat: redraw the chart in a loop many times, then check that the process GDI handle count levels off instead of climbing, or just confirm there is no out-of-resources failure after a long run.